The routine that imports unit codes from the TBL_DM_BC sheet into ht_ma_dvi is hard to follow because its local names say nothing about what they hold. The table loaded from the workbook is called dtki, the per-row code check uses msi, and the parent code sent as @ma_ct sits in a variable called _cha. Anyone reading the batch loop or the length check has to trace each name back to its source. Please give these locals names that say what they hold, in the s_ style used elsewhere. The import's behaviour must not change.

The import reads BC\KT\TBL_DM.XLS under the startup folder into a DataTable and renames its columns by position from fname. It clones that table and copies rows in batches of 50. Within each batch it drops any row whose ma is empty, then inserts each remaining row into ht_ma_dvi. Column 1, ten_ct, is stored as the parent code. If the unit code or the parent code is 10 characters or longer, it shows "Sai Ma DVI:" and returns. The logic is fine to read. The names are not. dtki gives no hint that it is the raw sheet, msi gives no hint that it is the ma value being tested, and _cha, with its leading underscore, reads like a field rather than the local that becomes @ma_ct.

I want names that describe what each value holds and match the rest of this block, which already uses s_temp, s_cap, s_dc, s_ten and s_ma. The raw sheet becomes dt_excel. That separates it clearly from dt, the per-batch working copy cloned from it. The parent code becomes s_ma_ct, named after the parameter it feeds. In the empty-row filter, the code value becomes s_ma, the same name the insert step uses for the unit code read from the row.

I keep to renaming and leave the code's structure alone. The code does suggest a bigger cleanup, such as folding the filter into the copy loop or dropping the clone. That would change when rows are discarded, and it would turn a review that should be trivial into one about behaviour. The batching, the column-by-position mapping, the quote stripping with Replace("'", ""), the length check and its message, and the parameter names all stay as they are.

Reusing s_ma in the filter loop needs a compile check. C# rejects a local whose name matches one in an enclosing block, even when the outer one is declared later. That holds only if the insert step's s_ma sits in a sibling block, which it probably does because it is read from row inside the insert loop, and a local in a sibling block does not conflict. Even so, I should confirm that s_ma is not declared at the batch-loop level. If it were, this name would clash and I would pick another. Every use of dtki has to move to dt_excel, including the column count in the copy loop and the Rows[j][c] read. Both uses of _cha have to change together, in the length test and in the AddWithValue for @ma_ct. Missing either one leaves the build broken.

The sibling files are getting the same kind of treatment. Their import routine renames its sheet table to dt and its column list to s_colname. In the sibling files, generic names like str1, text, list and flag become descriptive Vietnamese ones. My names do not have to match theirs exactly. They only have to be clear within this method.

Nothing here changes at runtime, so a test only has to show that the import still behaves as before. Run a sheet with more than 50 rows, some of them with an empty ma, through it. ht_ma_dvi should get the same rows, with the empty-ma rows skipped and @ma_ct filled from column index 1. A row whose unit code or parent code is 10 characters or longer should still stop the run with the same message. The build passing is the main check that every old name has been replaced.